The pulsing final-score text does not animate properly. Because the text's font size is a whole number, the slow per-second growth is lost every frame: growing never gets off its starting size, and shrinking drops a full point each frame. The text should grow by about one point a second from its initial size, then shrink back at the same rate, independent of frame rate.

In `Update`, `finalfinalscorescript` adds or subtracts `1 * Time.deltaTime` to `Text.fontSize` and casts the result back to `int`. A frame's delta is well under one, so the cast truncates. When growing, the value lands back on the same integer, so the size never moves. When shrinking, it lands on the integer below, so the size falls by a whole point every frame rather than one point a second. The `flipswitch` bounds of 100 and 60 therefore never give the intended slow pulse.

I will keep a float `fontsize` field and seed it in `Start` from the component's current `fontSize`. That lets each frame's fraction accumulate, and I write its truncation to the text. The bound checks can stay on the integer `fontSize`, since it now follows the float closely. I don't want to drop `Time.deltaTime` and step by whole points, because that would tie the speed to frame rate. A test should start from the text's size of 14 and, after a few seconds of simulated time, expect the size to have grown by exactly that many points, for example 17.